Prices and fees typed into the calculator lose their decimals as soon as the user leaves a box. The formatting rounds to whole numbers, so 1234.6 turns into "1,235" and small amounts such as 0.5 lose their fraction. The calculation then runs on the rounded number. Every input box should keep up to two decimal places, with thousands grouping kept. When the calculation fails because of bad input, such as an empty box, the user currently gets no feedback. They should see an error message. The screenshot save dialog should also be released properly after use.

Each of the seven input handlers for TextBox1 to TextBox7 works the same way. It skips a literal "0", converts the text with Conversions.ToDouble and writes it back with num.ToString("#,###"). That pattern has no decimal placeholder, so the fraction is rounded away, and the existing comment says outright that 1234.6 becomes "1,235". The comment also notes that the grouped text is read again later by the calculation. The rounded figure is therefore not only what the user sees but also the input to the profit calculation. Shopee prices and fees often carry satang, so this loses real money in the result.

The fix is the format string itself. I'll use "#,##0.##". The "0" in the ones place means a value below one still shows a leading digit, so 0.5 appears as "0.5" and not as a bare fraction or nothing. The ".##" keeps up to two decimals and drops trailing zeros, so whole numbers still look like "1,000" with no ".00". I considered "N2", but it always prints two decimals and would make every whole price look noisier. Two optional decimals match money. One side effect is that a value typed with three or more decimals is rounded to two when the box loses focus, and the calculation sees that rounded value. For prices that is acceptable. The same pattern appears in the handlers on the other forms, so I'll change all of them together to keep the app consistent.

The literal "0" guard existed because "#,###" renders zero as an empty string. With the new format zero would print as "0" anyway, so the guard no longer matters for visibility. It is harmless, though, and I'll leave it in place and just update the comment so it no longer claims the old reason.

The second problem is in the big calculation routine. Its catch block sets and clears the project error and does nothing else. Any failure, for example an empty profit percentage box that Conversions.ToDouble cannot convert, stops the update silently. Labels already written keep their new text and the rest keep their old text, so the screen shows a half-updated result with no hint of what went wrong. I'll add a MessageBox.Show in that catch with the text "ข้อมูลไม่ถูกต้อง กรุณาตรวจสอบตัวเลขที่กรอก", the title "ผิดพลาด", an OK button and the Hand icon. Clearing the labels or rolling them back would be a larger behaviour change. Telling the user is the minimum that makes the half-state understandable. The other calculation form gets the same message.

In the screenshot save path, the SaveFileDialog is created and never disposed. I'll wrap it in a using block and keep the filter, the suggested name (price box, profit label and program_name), FilterIndex, RestoreDirectory and the stream handling exactly as they are. The stream is still closed by hand inside. I could put it in a using block too, but I'll keep this edit small.

A test should check what each input box shows after it loses focus: "1234.6" becomes "1,234.6", "0.5" stays "0.5", "1000" becomes "1,000", and "0" is untouched. It should also confirm that the calculation reads a formatted value like "1,234.6" back as 1234.6 and not 1235. Another test should run the calculation with an empty required box and expect the error message box to appear.